Two UI tests that open MainHomeForm each repeat the same setup and cleanup. They switch into a fresh temporary working directory, because the window keeps files in ../data, then restore the old directory and delete the temp tree. This copy-paste will spread as more main-window tests are written. I want one shared, reusable way to give a test an isolated working directory that is reliably cleaned up.

Right now APowerTimerReplacedByANewScheduleNoLongerFires and NameSearchAfterTheExpiredViewShowsTheFoundLecture each do the same steps. They capture the current directory. They build a random root under the temp path with a "run" subfolder and switch into it, so that the window's ../data lands inside that root. A try/finally then switches back and deletes the root recursively. The logic is correct but duplicated, and any new test that opens the main window would need a third copy.

I'll move it into a small sealed IDisposable in the shared test helpers file, next to the existing class whose Dispose stops Server. The constructor does the setup and Dispose restores the directory and deletes the root. Each test then wraps its body in a using block. That gives the same ordering as the finally block: the directory is restored before the delete runs, so the delete never targets the current directory. I'm not using a class-level xUnit fixture, because only individual tests need this and each should get its own fresh folder. The two tests should behave exactly as before. Their old System.IO usings may become unused and are worth a look.